When a day is searched in the time search, the engine sends back that day's recordings, but the main form drops the reply. The time search bars therefore never show where the recordings are. That day's recordings should be drawn on the bars after the first search reply and again whenever the engine sends an update.

Right now ParameterCallBack routes only certain replies: MAIN_FORM_ACTION messages go to SetMainForm, setup-page settings go to their page, and a successful CS_PTZCTRL_RESPONSE_STARTPTZ goes to the PTZ panel. Every other message is not for the main form and is dropped. Both CS_SEARCH_RESPONSE_TIME_INTERVAL and CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE land in that dropped case. That is why the time search never receives the searched day's intervals. I'll add the two cases to the switch and pass the CSAllDayInterval held in _param to a new main-form method, SetRecordIntervalsMT.

The engine calls from its own thread, so SetRecordIntervalsMT follows the pattern the other targets use. It checks InvokeRequired, calls itself again through Invoke, and on the interface thread passes the data to timeSearch.SetChannelRecordIntervals. Unlike the PTZ reply, I don't gate on _extra. I'm assuming these replies carry the interval payload directly, though I still need to confirm _param is always a CSAllDayInterval for both messages. The method summary also needs to mention the time search. A test should check that both message codes reach SetChannelRecordIntervals on the interface thread.